In the daily prize panel code, two local names make the logic harder to follow than it should be. One is a copy of the day count that is taken before `day` is reduced to a slot index. It is named `tempDay`, which says nothing about what it holds, yet it decides the cycle round and whether knife gifts still apply. The other is the particle buffer in the coin fly animation. It uses an `m_` prefix, which reads like a field even though it is a local. Please give both descriptive local names. Behaviour must stay exactly the same.

In `Init`, `day` comes in as the number of days already claimed. Before `day %= length` turns it into the position within the cycle, the method copies it into `tempDay`. That copy feeds two things. One is `round = Mathf.FloorToInt(tempDay / length)`, which is used in the "dp_day" labels as `round * length + i + 1`. The other is the check `tempDay < length`, which appears three times: in the claimed-slot branch, in the current-day branch that fills `curDayGiftParams`, and in the future-slot branch. It limits knife gifts to the first cycle. The existing comment already describes this as "tempDay below length", so the meaning is clear; only the name hides it.

I will rename it `claimedDays`. That says it is the untouched total, as opposed to `day`, which becomes the slot index after the modulo. I thought about reversing the roles instead: keep `day` as the total and add a new `slot` local for the modulo result. That would change every place `day` is compared against `i` further down the loop. Those lines don't need to move, and it would make a larger, riskier edit. Renaming only the copy keeps the change to names alone. The knife-gift comment mentions the variable by name, so I will update it to match. Otherwise it would point at something that no longer exists.

In the coin fly coroutine, `m_Particles` is a local array sized from `coinsParticleSystem.main.maxParticles`. It is filled by `GetParticles` and written back with `SetParticles`, both during the lerp loop and after the alpha-zero pass. The `m_` prefix suggests a member, and a reader may look for a field that isn't there. I will rename it `particles`. Before that, I need to check that no field or other local in this class is already called `particles`. A clash in the same scope would fail to compile, and a field with that name would be shadowed, which would be confusing. The other locals, `startPos`, `amount` and `time`, are already clear and stay as they are.

Because this is purely a rename, there are no new edge cases, but it helps to restate the ones the names must keep intact. When `claimedDays` is an exact multiple of `length`, `day` becomes 0 and `round` goes up, so the labels start at the next cycle. Knife gifts switch off as soon as `claimedDays` reaches `length`, because the comparison is strict. The integer division inside `Mathf.FloorToInt` is unchanged, so rounding is the same. Every reference in the method has to be renamed. Missing one would either fail to compile or, worse, pick up a different variable if a similar name existed, so I will search the file for any leftover `tempDay` and `m_Particles`.

Nothing outside these two methods refers to these locals, so no other file should be affected. `curDayGiftParams` is still filled the same way, and `ButtonCollectGift` and `ButtonGetGift` read it as before.

For tests, behaviour should be the same before and after. A useful check is to run `Init` with a seven-item prize set for day counts 0, 6, 7 and 9. It should confirm the slot index, the round shown in the day labels (day 9 gives slot 2, round 1, and later slots labelled from 11), that knife slots show the knife sprite only while fewer than `length` days are claimed, and that `curDayGiftParams` records the same gift type and knife index. Checking the coin animation by hand should show the particles still lerp to `coinsTarget` and fade out before the money is granted.